Some orders crash the store service when the first dish has no attached property items. Printing and processing then fail with a null reference while the code checks whether the dish is marked "打包" (takeaway). Separately, when an order's dishes are turned into sale-flow data, each dish carries the flavors, ingredients and package details of every earlier dish. Both should be fixed so each order is handled and each dish's data covers only that dish.

In two places the code decides the take-food label by calling FindIndex on order.OrderDetailed.itemlist[0].AttachPropertyItemList to look for a "打包" property. It only checks that itemlist has items. It never checks whether AttachPropertyItemList itself is null, and for a dish with no attached properties it probably is. I'll put a null check before FindIndex in both spots, so a missing list just means "not packed" and takeFood keeps its earlier value. I'm not making the list always non-null at its source, because I can't be sure every producer of order data would follow that. Tests should cover a first dish with a null list, an empty list, and a list that contains "打包".

Further down, orderInfo.OrderDetailed.itemlist.ForEach fills flavorList, saleFlowIngredient and packageDetailsList for each dish. Those lists are declared outside the lambda and are never reset, so entries pile up from one dish to the next. I'll give each of them a fresh List<Object> at the top of every iteration. That keeps the outer variables that the later code probably reads, and avoids larger changes. A test should check that an order with two dishes, each with a memo, yields a flavor list with only that dish's entries.